The OfferingGroupType enum carries many aliases for the same bits: User, SecurityGroup, Compatible, UseOffering, RequestOffering, Run and Service all equal AdSecurityGroup, Team and TeamGroup equal AdTeamGroup, and Approver and HPECompatible duplicate approval values. Callers pick different names for identical checks, which makes the authorization code hard to read. The enum should keep only its canonical names, and every caller, including the permission service interface defaults, should use them.

Right now IPermissionSvc defaults groupType to OfferingGroupType.User | OfferingGroupType.Approver in both IsOfferingAuthorizedAsync and GetAuthorizedOfferingsAsync. That is AdSecurityGroup | Approval under alias names. The implementation's HasFlag checks go through aliases too: User and Team. Repositories and services pass SecurityGroup, Compatible, RequestOffering, Service or HPECompatible. They all land on the same bits, so nobody can tell from the call site that two checks are identical. I am removing the aliases and keeping AdSecurityGroup, AdTeamGroup, All, Approval and ApprovalAndTeamGroup. This is a rename only. Every replacement must keep the same numeric value, so behaviour does not change. For example, HPECompatible becomes ApprovalAndTeamGroup, and the interface defaults become AdSecurityGroup | Approval, which is the same 0x05 as before.

I could keep the aliases and mark them obsolete. But the point is one name per meaning, and deleting them makes the compiler flag every leftover use. That includes files I have not touched yet, which still need a look. The OfferingType enum also seems to have redundant names like Item, Request, ServiceRequest and Standard, which I am collapsing onto Offering in the same way. Tests should confirm that the default-argument checks and the per-call filters return the same authorized sets as before.